Lowercase flags passed to PFCNewOrder get past the input checks, but the order is then sent as something else: "n" for day trade goes out as a day trade, and "f" and "n" for time-in-force and open/close are not honoured. Orders should go out exactly as the checks read them.

The send path in PFCNewOrder compares effType, OpenOffSetFlag and DTRADE to uppercase literals only. With "f", no time-in-force branch matches, so TIMEINFORCE keeps whatever default it has. "n" for open/close falls through to OpenCloseEnum.AUTO. "n" for DTRADE hits the else branch and is sent as DayTradeEnum.Y, which is the opposite of what the caller asked for. The checks probably read these flags without regard to case, which is how lowercase values get through at all. I will make each comparison case-insensitive at the point where the order is built, rather than rejecting lowercase in the checks, because callers already depend on those values being accepted. OpenOffSetFlag also gets trimmed. The TIMEINFORCE mapping from OrderCondition in the replace path has the same problem, so it gets the same fix. The checkDTRADE summary should then say any case passes and that Y is sent as a day trade.

The new test sends "b", "f", "n", "n" with a distinctive note and waits for a PFCQueryOrderReply with status 0000 and values FOK, 新倉 and 非當沖. This confirms that the lowercase time-in-force, open/close and day-trade flags map the same way as their uppercase forms.